In the launcher test fixture, the Kick 1 and Snare 1 samples are written as identical clicks. Tests that check which instrument played therefore cannot tell a kick step from a snare step in the recorded audio. Snare 1 should sound clearly different from Kick 1.

The session folder is set up with three audible samples. kick-1.wav and snare-1.wav are both written from TestApp.Click(2000), and snare-2.wav is a 441 Hz sine. So a kick step and a snare step leave the same trace in the recorded audio. Now that grid tests drive the sequencer screen and read onsets through PlaybackTests.Onsets, a misrouted row would still pass. I'll make Snare 1 a long noise with TestApp.Click(20000) and leave Kick 1 as the short click. The argument probably sets the click's length, but I still need to check that in TestApp. I'm reusing the existing helper rather than inventing a new waveform. That keeps the fixture simple, and the difference shows up in the audio's length and energy.

The edge case is onset detection, which counts sound only after at least 20 ms of silence. A longer Snare 1 could run into the next step at fast tempos, and then a later hit would not register as a separate onset. Tests that use Snare 1 have to space their steps with that in mind. Tests that check total audio length, like the grid's InRange on session.Audio().Length, also need a look. I'll update the class comment so it describes each sample.